When undoing a project delete, an undo entry for the project's root folder (one with no relative folder) currently stops the whole undo chain. It logs a warning, releases the lock and shows the undo-delete error dialog. Root-folder entries should count as restored and let the chain carry on with the remaining entries.

Today NotifyArchiveExists assumes an entry with an empty Item1 has nothing archived. It warns "Nothing archived to restore", calls NotifyHomeOperationEnded, shows ShowUndoDeleteErrorDialog and returns void, so the caller's nextTask lambda simply ends there. That assumption is wrong for root-folder entries. The undo the chain has just run for them, passed in as archive.Item1, is what restored them. Treating them as failures drops every later entry and reports a bogus error.

I'll have NotifyArchiveExists log at debug level and return that undo's task, cast to Task<UndoArchiveResult>. That way both branches in the caller produce the same task type, and a single ContinueWith handles faults and moving on. I'm not adding a second continuation path. The cast only holds if the previous task really is a Task<UndoArchiveResult>; the caller's UndoDelete result is probably that type, but it needs a check. The caller's ContinueWith calls also need TaskScheduler.FromCurrentSynchronizationContext(). A test should check that a chain with a root-folder entry in the middle restores all entries and shows no error dialog.